In the quarterly variant of the F01001 declaration (the F01104 file), the next-year advance field shows "-" on the form. The saved XML should then carry R08G1 as an empty nil element, not a value. That way the file matches what the form shows and stays valid for filing.

The J01001 test already writes the F01104 file into send and checks its table row, T1RXXXXG1S with ROWNUM 1 at 47.11. It never looks at R08G1. The quarter is where the form puts "-" for the next-year advance. My guess is that the XML writer takes that field's content or a computed figure, not the dash, so the file and the form can disagree. I still need to look at how the writer handles dashed fields for this form. The goal is for R08G1 to come out as the nil empty element, the same form the schema expects for other blank fields.

In the test I keep the F01104 XML in x instead of reading it inline. That lets me check both the table row and `<R08G1 xsi:nil="true"></R08G1>` against one file. The annual F01001 file is a separate edge case. A nil assertion does not belong there, because the dash appears only in a quarter. Checking the exact nil form, and not just that a value is missing, keeps the test tied to the schema.